The test for the special settings form only checks that stored values load and that Concluir saves them back. It never checks that the main window picks up a change. Renaming a filter should show the new name in the main window's menu straight away, and a test should guard that behaviour.

The ConfigEspeciaisTests test sets a new filter name, changes the state combo to Desligado and clicks btnCONCLUIR. It then reopens frmCONFIG_ESPECIAIS to confirm the values were stored. Nothing checks the main window, so if Concluir stopped refreshing frmPRINCIPAL's menus, the test would still pass. I want one assertion straight after the first form is disposed: frmPRINCIPAL.mnu3FILTRO1.Text should equal nomeFiltro. I reach frmPRINCIPAL through Galnelia.ClubeWinforms.My.MyProject.Forms, the same default instance the app code uses through My.Forms. Using that instance means the test sees the menu the form actually updated, not a fresh form.

The same concern drives a cleanup in frmREL_PERSONALIZADOS. AbrirDados and AtualizarMenus exist only as empty partial declarations, with the bodies in the other partial file. I'm moving their doc comments onto the implementations and deleting the empty stubs, so the file header comment about frmPRINCIPAL is no longer needed. The summary on the test class also gets updated to mention the menu check.